The checkbox that filters the stats grid by the community flag is labelled "Community" on screen but is named StockMarketCheckBox in code. The mismatch misleads anyone who reads or tests the form. The control's name should match what it filters, with its behaviour left as it is.

In the designer, StockMarketCheckBox is a three-state checkbox. Its Text is "Community". It starts checked, sits at (446, 13) with TabIndex 14, and its CheckStateChanged goes to PerCharacterCheckBox_CheckedChanged, the same handler the other filter checkboxes use. The tests pair each checkbox name with a Stat predicate, and this one is paired with s => s.IsCommunity. The name is the only thing that says "stock market". I rename it to CommunityCheckBox everywhere: the field declaration, the construction, the property block, the Name string, and the Controls.Add call. Location, size, tab index, checked state and handler all stay as they are.

The test finds controls by their Name string through form.Get<CheckBox>(name). Its "StockMarketCheckBox" entry would stop resolving once the Name changes, so it has to become "CommunityCheckBox". I also need to search the form's code-behind and the resources for any other use of the old identifier. After the rename, the test should still confirm that the box toggles the grid by IsCommunity.